When the access token is rejected and the request is retried after a refresh, requests with a body (such as chat completions sent as POST) fail on the retry instead of going through again. A POST should be resent with the same body and content headers.

Today the retry path reads the body into a byte array before the first send, so the payload survives. But the content headers are read only later, from request.Content.Headers, after SendOnceAsync has already used the original request. The old test used a GET with no body, so this branch never ran. My guess is that the original content, or the request itself, is disposed or no longer usable once it has been sent, so reading its headers at that point fails. The body already avoids this by being buffered up front.

I want to take the headers at the same moment I buffer the body. I use request.Content?.Headers.ToList() so there is a real snapshot, not a live view of the old content, and so a request without content yields Nothing. The copy loop only runs when body IsNot Nothing, which means content existed, so the snapshot is never Nothing there. The test should send a POST through LiteLLMProxyChatClient with a forged token, then check that the echoed text arrives after the refresh.